The bulk merge path in the SQL provider reads the "skip the update side of a merge" option through an operation member with an opaque name, `hxq`. Nobody reading the TOCHECK resolution can tell what that flag means. The option should be read under its real, descriptive name, with merge behaviour unchanged, so the code matches the rest of the project's column and operation naming.

Today the provider enters the TOCHECK resolution block in two cases. The first is when `needsAllRows` is set. The second is when `hasDefaultColumns` and `bulkContext.Operation.hxq` are both true. In either case the table must also have no identity column, or have identity insert explicitly enabled. Inside the block, `mergeTables` is set to false. Each ZZZ_Index found in the second-to-last table becomes UPDATE, and every other row becomes INSERT. When the same flag is on, the UPDATE rows are then gathered into a list and removed from the action table, so only INSERT rows flow on to auditing and value copying.

The flag means "ignore the update side of a merge". I am giving the member a descriptive name on the operation, and this file reads `hxq` in exactly two places: the entry condition and the row-dropping branch. Both have to switch to `IgnoreOnMergeUpdate`, or the file stops compiling. I am deliberately keeping the logic identical, with no change to the identity check or to the collect-then-remove loop. Other builders are taking similar renames (`mpt` to `IsSkipped`, the matched-condition formulas), so any remaining reference elsewhere still needs a look.

A test should pin down a merge that has default columns, no identity column and the flag set. Existing rows must stay untouched and new rows must be inserted. With the flag off, the merge must behave exactly as before.